Signing in to Dropbox works once. A second attempt in the same session cannot listen for the browser redirect again, because the earlier listener is never released. Also, after the redirect, the browser keeps waiting and never shows the returned page. Every sign-in attempt should work and the page should load.

Today each sign-in attempt creates a new HttpListener, adds the LoopbackHost prefix and starts it before the browser opens. Nothing ever closes it. When the attempt finishes, whether it succeeds, fails or throws, the prefix stays registered, so a later attempt probably fails when it starts listening on the same prefix. Declaring the listener with a using declaration ties its lifetime to the enclosing block and disposes it on every exit path, exceptions included. That is simpler than a try/finally with an explicit Stop or Close. I should check that nothing after the block still uses the listener.

In the redirect handler, the embedded page is copied into context.Response.OutputStream, but the response is never completed. The browser therefore keeps loading and may never run the script that sends back url_with_fragment. Closing the output stream after the copy finishes the response.

A test should sign in twice in a row and confirm that the second attempt can listen. It should also confirm that the first browser request receives a complete page.